Room pages such as the Big2 room page register and remove their global event handlers by casting each `GlobalEventDef` value to `int` before handing it to `GlobalEventNotify`. The casts clutter every subscribe, unsubscribe and set-event call. Because the notifier is keyed by a bare integer, any number can be passed where an event is expected, and nothing catches a wrong value. The event calls should take the event definition directly, with no casts at the call sites. Handlers must still be registered once per open and removed on close exactly as they are today.

Today, when `OpenRoomPage` runs, this page removes and then re-adds each of its handlers. Those are `HandleQueryRoomListEvent`, `HandQuickRoomListEvent`, `HandleJackpotAndPlayerCountPushEvent` and `HandleLobbyBoxShowEvent`. Removing first keeps a repeated open from registering a handler twice. The teardown block and the back-button handler remove the handlers again, and both first check that `GetInstanceWithoutCreate()` is not null. Every one of these calls passes `(int)GlobalEventDef.X`, so the notifier only ever sees integers.

The root need is type clarity. The event identifiers already exist as a `GlobalEventDef` enum, but the notifier's surface is probably still integer-based. That forces the casts and lets a stray integer or an unrelated enum through unnoticed. The fix is for `SubscribeEvent`, `UnSubscribeEvent` and `SetEvent` to accept `GlobalEventDef` itself. Each caller then passes the enum member directly, and the compiler rejects anything that is not an event definition. The sibling room pages (DaDu, SaKong, ADQ) get the same treatment, including their `SetEvent` calls for `EVENT_CMD_CHANGE_HEAD_CHIPS`. Other callers of the notifier probably need the same edit, and I still need to find them across the project.

I could leave an `int` overload next to the enum one so that no call site has to change. I prefer not to. As long as the integer path exists, the casts will linger and the gain from typing is lost. Dropping the casts everywhere makes the compiler list every remaining integer caller. Internally the notifier can still key its table however it likes, since it converts the enum in one place instead of at dozens of call sites.

The main edge case is lookup symmetry. Subscribe and unsubscribe must resolve to the same key. If one path ends up keyed by enum and the other by the converted integer, unsubscribing would silently fail. Handlers would then pile up on every `OpenRoomPage`, and stale handlers would fire on a closed page. Every call for a given event needs to go through the same conversion. The rest of this file stays as it is: the order of calls, the null guard, and the mix of `GetInstance()` and `GetInstanceWithoutCreate()` inside the guarded block. This is a signature cleanup only. The `LMMonoSingleton<GlobalEventNotify>` form used in some sibling pages has to accept the same typed calls.

Beyond the room pages, the notifier's own methods change, and so does anything that dispatches events from network command handlers. Those handlers probably map incoming command codes to `GlobalEventDef`. If a dispatcher holds a raw integer from the wire, it needs one explicit conversion there rather than at each listener, and I should look at how unknown codes are handled at that boundary.

A test should show three things. Subscribing a handler for `EVENT_CMD_QUERY_ROOMLIST_GAME14` and then firing that event calls the handler once. Opening the page twice still results in a single invocation per event. After the page is closed or the back button is pressed, firing the room-list, quick-room-list and jackpot events reaches none of this page's handlers. A similar check of `SetEvent(GlobalEventDef.EVENT_CMD_CHANGE_HEAD_CHIPS, null)` against a subscriber would confirm that the typed path reaches listeners the same way the integer path did.